The BLE MIDI device class exposes its incoming-data event as OnBleMidiDateReceivedEvent, with a delegate named OnBleMidiDateReceivedHandler. "Date" is a typo for "Data": the event carries raw MIDI bytes, not a date. Anyone subscribing has to type the misspelled name, and it reads as if the event reports a timestamp. Please rename the public event to OnBleMidiDataReceivedEvent and its delegate to OnBleMidiDataReceivedHandler. While in the file, fix the misspelled locals in the link and dislink paths too. Behaviour must stay exactly the same.

The notification handler copies the characteristic value into a byte array with CryptographicBuffer.CopyToByteArray and raises OnBleMidiDateReceivedEvent with the device and those bytes. Nothing about dates is involved, so the name is just a typo, but it is on the public surface, as both the event and its handler delegate type. Two local variables carry similar slips. In the link path the service returned by GetBleMidiServiceAsync is held in "sevice", which is null-checked, stored in registeredService and passed to BleMidiNotifyEnableAsync. In DislinkAsync the success flag is "relust", set from the GattCommunicationStatus comparison and returned at the end.

I rename the event and delegate outright and add no obsolete alias that forwards to the new name. A forwarding event means extra add/remove accessors, and keeping the typo alive undercuts the point. The cost is that every subscriber has to be updated in the same change. That includes the test fixture, which wires OnBleMidiDateReceivedEvent into its received list, and the console entry point, which prints received bytes with BitConverter.ToString. I should also search the whole project for any other OnBleMidiDate reference, because a missed one stops the build. The local renames are internal and only need to stay consistent within each method. For "service", that means the null check, the assignment to registeredService, and the argument to BleMidiNotifyEnableAsync.

Behaviour must not change. The null-service branch still logs "not found service!" and sets the state to BLE_MIDI_DEVICE_STATE_DISLINKED. DislinkAsync still returns true only when the descriptor write reports Success, and it still disposes and raises the DISLINKED state. The existing tests subscribe to the renamed event and record the (device, data) pairs, so once updated they should check that a notification delivers the same bytes to the new event. Compilation covers the rest of the rename.